Our hand-written Blazor components name the render-tree parameter `__builder` in `BuildRenderTree`. That name is unclear and does not follow normal C# naming, which makes these files harder to read and maintain. Rename it to a plain, conventional name across the components. Rendered output and behaviour must stay exactly the same.

In `EnumSelect<TEnum>`, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder` and uses it to emit one button per value. Each button gets a class chosen by whether the value equals `SelectedValue`, an onclick that calls `Toggle`, and `GetLabel(value)` as content. The double-underscore name is unclear and out of step with the rest of our C#. It is only a parameter name, so I can rename it to `builder` in the signature and at every call. The override still matches the base method's signature. Sequence numbers 0–3, the attributes and the event callback stay exactly as they are.

I'll make the same rename in `EnumMultiSelect`, `IconButton`, `Icon` and `ApplicationIcon` so every component matches. In `EnumMultiSelect` I'll also replace its stray tab indentation with spaces. Because nothing behavioural changes, no new test is needed. The existing render tests, if there are any, should keep passing with identical markup, and that is what would pin down that nothing shifted.